Tapping the finished-ship button on the truck (and the unlock button on a stall) keeps stacking listeners: every time the object is disabled and re-enabled, another copy of the "open panel" handler stays attached. After a few toggles one tap can open the ship panel several times. Disabling the object should leave its buttons with no listeners, so enabling it again starts clean.

In OnEnable, m_FinishClickBtn gets a lambda that calls OpenTopPanel(UIID.ShipPanel, null, this). OnDisable tries to remove it by passing a second lambda with the same body. That is a different delegate instance, so RemoveListener matches nothing and the original handler stays on the button. Each enable cycle adds one more, and the handlers pile up. m_ClickBtn does not have this problem because it already goes through the named method OnClickShip, and the same method group is removed reliably.

The fix is to move the body into a private method, OnClickFinish, and pass that method to both AddListener and RemoveListener. The alternative is caching the lambda in a field, but that is clumsier than following the existing OnClickShip pattern. The booth script has the same bug with booth_UnlockBtn, and its OnDisable also never removes ShowBubble from m_BubbleBtn, so both get fixed there. A test should instantiate each prefab, toggle it inactive, active, then inactive, and assert that every Button's onClick has zero runtime listeners.